When the tool exports teams with their upgrades, every team that has a price shows up twice in the generated update list. This duplicates titles in the teams.json output under "Teams Update". Each team should appear exactly once, followed by its upgrades. Loading a team's upgrade file from Resources should also work on every platform, not only where backslash path separators happen to be accepted.

In the second pass over teams, allUpdateString is rebuilt per team. When y.economy.price != 0, the team's own row goes in first and the upgrade rows follow, with the time upgrades keyed like goodKey minus "tm" plus "tme" and an index. The conversion loop then turns every entry, starting at index 0, into a DatabaseGoodStruct. The existing comment says this second pass emits each priced team row again, so priced teams land in allUpdate twice. I'll keep building the list the same way, because the team row probably still anchors the upgrades that follow. The conversion loop will simply start at 1 when the price is non-zero and at 0 otherwise, so free teams lose nothing. The comment needs updating to say that only the upgrades are converted.

Separately, the upgrade file is loaded with a "TeamsUpdate\\" path. Resources.Load expects forward slashes, so I'll switch to "TeamsUpdate/". A missing file still yields null and throws on .text; that behaviour is unchanged. A test should read Desktop/Teams Update/teams.json and assert that every Title is distinct, which pins down the duplication.